When a raiser hands an event item an object, such as a grid row or a screen, the item keeps only its text. Handlers that read the chosen record's code cannot get that object back. Code should return the value as it was passed, and Key should still give its text.

Today the Tupple constructor calls ToString on the key straight away and stores only a string. Code is a plain alias of Key, so both names give text and the original object is lost. I will keep one object field behind both properties. Code gets and sets it as is. Key returns its ToString, or null when it is null, and setting Key stores the string. I could add a third property for the object and leave Code as text. But callers already read the chosen value through Code, and the editor side is moving the same way: RecordFinder.Value is becoming object and is read back as text.

Code becomes object, so any caller that assigns it to a string now fails to build. Separate sites, the RecordFinder editor-value case and RecordFinder's own internal uses, must convert or read Text.Trim() instead, because RecordFinder.Value becomes object. A test should check three things. First, Tupple(row, "x").Code is the same reference as row, and Key equals row.ToString(). Second, a null key makes both properties null. Third, setting Key to "A" makes Code return "A".